Across the booking adapters, constructor and method parameters, and some fields, are called tempList or tempList1. The names say nothing about what the data is, which makes the adapters harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In this search adapter, both the constructor and UpdateList take a List<Core.Models.Output.BookingSearchCountryList> named tempList. The constructor keeps that same object as bookingSearchList. UpdateList then clears bookingSearchList and refills it from its argument, as the doc comment warns, so the caller's list changes in place. The name tempList suggests something throwaway, and it hides both that the list holds countries and that the constructor's list is kept and later changed. I'm renaming the parameter to countries in both places. The field stays bookingSearchList, since it already says what it holds.

This is a rename only. Assignment, Clear, AddRange and NotifyDataSetChanged stay exactly as they are. C# callers that pass this argument by position are unaffected, but any call using a named argument would need checking. The sibling adapters get the same treatment, with names such as roomOptions, filterTitles and reviews, and their comments are updated to match. There is no new behaviour to test; a build is enough to confirm it.